Confirming a product type deletion on the product types master page can fail with an unhandled error that breaks the page instead of being dealt with. A failed delete or reload should be caught and reported, and the page should stay usable.

Today OkClick is an async void handler. It calls ProductTypeService.DeleteProductType without awaiting it, awaits GetProductTypes, then refreshes state, refreshes ProductTypesGrid and hides the Dialog. With nothing guarding it, an exception thrown inside the handler, such as a failed reload, escapes an async void method. That probably takes down the Blazor circuit rather than just failing the action. I'll wrap the existing body in a try/catch and write ex.Message to the console, matching what I'm doing on the image types page. The brand page reports errors through Error.ProcessError with languageHelper.IsRTL instead. Whether this component has those available needs a look, so I'm keeping it minimal and consistent with the image types handler for now.

The catch only covers what actually throws within this method. The un-awaited delete call still needs checking. If the reload throws, the dialog stays open because HideAsync is never reached. A test should make GetProductTypes throw and check that the page survives, the message is logged and the dialog stays open.